The panel manager's behaviour across documents and its marking menu have no test coverage. Nothing checks that hiding the browser or the storyboard editor with their visibility commands applies to every open document. Nothing checks that a document switched back to shows the same state, or that the browser command's pressed state tracks it. Nothing checks that the right-click marking menu can repeat the last command. Other tests now count on the panel manager to show the storyboard editor in each new document, so these behaviours need tests that will catch any regression.

The existing panel manager tests check that the browser and the storyboard editor are present, where they are docked, and that the parts list closes. Nothing covers what happens when there are several documents. I want a test that starts in one document and confirms both panels exist. It then creates a new document and toggles both visibility commands there. It checks that both panels are gone and that the browser command's Pressed flag is false. Then it makes the first document active with SetActiveDocument and confirms both panels are hidden there too. Finally it toggles only the browser and checks that the browser returns while the storyboard editor stays hidden. That last step proves the two toggles are independent. The storyboard tests no longer build and dispose their own StoryboardEditorHUD; they take the one in the new document's window, so this shared-state behaviour is something they now rely on.

For the marking menu, the manager only sets the menu up if its structure configuration file exists. The path to that file is now built with Path.Combine from the application location, the UI culture name and the Configuration\MarkingMenu folders, rather than by joining strings by hand. My test first hides the browser so there is a last command to repeat. It subscribes to OnShowMarkingMenu on the "Catalyst-Events-AirMenu" event set to capture the CircularMarkingMenu that is shown. It then fires a right-button mouse down at 50,50 on the document's default window.

From the captured menu I look up the item "Autodesk.Catalyst.Novastar.RepeatLast", assert that it is enabled, and choose it through itemChosen. That stands in for the user's stroke. The test then asserts that the browser is back. If the configuration file is missing, the menu is probably never shown and the captured menu stays null, so the test should fail loudly rather than pass by accident.